The internal function-call node that query translation builds for canonical and provider functions is called `SqlFunctionExpression2`. The numeric suffix says nothing about what the class is for. It is also easy to confuse with the framework's own `SqlFunctionExpression`. The class should get a name that describes its role as a function call. Behaviour must stay exactly the same in every place that builds or inspects these nodes.

The type is an internal class derived from `FunctionExpressionBase`. It implements `DbFunctionExpression`, `DbMutableFunction` and `DbTypedExpression`, and most code reaches it through its static `Create(schema, name, returnType, returnClrType, nullable)`. In this file there are three such calls. The enum-flag path builds a BitwiseAnd call and then adds the enum and flag arguments. The generic method path passes the CLR return type only when the primitive kind is Enum or Dictionary, and otherwise passes null. Nothing is wrong with how either path behaves. The only problem is the name, so I'm renaming the class to `DbFunctionCallExpression`, which matches the `Db*` interfaces it implements. I'm not introducing a new factory or wrapper, because the existing `Create` already gives every caller one entry point.

This is a pure rename, so the arguments in these three calls stay as they are, including the nullable flag of true and the conditional return-type logic. The class declaration and its constructors need renaming too, along with the other construction sites: the strftime builder, the member translator, the JSON path Concat, and the Substring rewrites. Type checks and casts such as `as` and `is` tests, `ShouldSkipCanonical` and `TryVisitFunction` also have to follow, or those pattern matches would no longer compile. I'll search for any remaining references, including ones in comments or reflection-based lookups. Tests should confirm that the SQL generated for HasFlag, string methods and enum-returning functions is unchanged.